Reading mandatory attributes when parsing parameter and parameter-group metadata is cluttered with redundant casts that hide what the code does. I want these reads cleaned up for readability, with no change to parsed values or behaviour, including the lower-cased property name.

When parsing a parameter, the metadata code reads the mandatory PropertyName and Name attributes, and when parsing a parameter group it reads Name. Each read wraps the indexer result in an explicit cast to XmlNode. The indexer on n.Attributes probably already returns an XmlAttribute, which has Value, so the cast adds nothing and only makes the lines harder to read. I am dropping it and indexing directly. The same kind of cleanup is going into the run-time code alongside this, which removes needless Array and StreamReader casts and temporary copies.

Behaviour should stay identical. The variable name is still lower-cased, so "MyVar" still reads back as "myvar". A missing mandatory attribute still fails on the null dereference, just as it does with the cast. Optional attributes keep going through XmlHelp.GetOptionalAttributeValue. A test should parse a parameter and a group and confirm that the name, label and lower-cased property name come out unchanged.